When the hologram effect ends and a world's real materials come back, any renderer that has more than one material slot gets only its first material restored. The other slots keep showing the hologram. Multi-material objects should return fully to how they looked before the hologram effect was applied.

In InternetWorldManager, ChangeMaterial walks the child renderers and saves r.material into defaultMats. That is a single Material per renderer. It then fills every slot with the hologram. The restore step assigns rends2[i].material = defaultMats[i], which puts back only the first slot. On a renderer with several submeshes, the remaining slots stay hologram. The fix is to save r.materials, the whole array, which makes defaultMats a List<Material[]>, and to restore through .materials. The index-based pairing with GetComponentsInChildren order is unchanged, so it still depends on the hierarchy staying the same between save and restore.

The sibling world managers (World, Greece, Egypt, Telegraph, Phone, Space) follow the same pattern and need the same edit. The comments that describe saving only the first material should be reworded. A test should cover a renderer with two or more materials and check that every slot matches its original after the restore.